The CSV files written from the Export page's accounting export pages carry amounts the way the grid displays them, with formatting, instead of as plain values. A salary of 6000 can come out as a formatted display string, so an import into a bookkeeping system has to parse display text, and the result depends on the display format. The wanted outcome is that every export page writes amounts as values (a salary of 6000 appears in the ValNt column as exactly "6000"). Tests should check this exact text and should no longer depend on the separator the CSV options dialog happens to default to.

Today the salary test looks for the debit line on account 5000 by running double.Parse with NumberStyles.Any on the ValNt field and comparing the result to 6000. That lenient parse hides the problem. Any formatted form of 6000 that the parse accepts passes, so the test proves only that the number survives, not that the file holds a plain value. The cause is probably that the export pages hand the grid to the CSV writer in a display-text mode. The fix is probably to switch that export to value mode on the page side, and the real code for that still needs a look. I would rather not strip formatting after the fact in the test or in a post-processing step, because the page itself should decide what goes into the file.

For the test, I change the match to compare Field(x, "ValNt") to "6000" as a string and keep the rest as it is. The credit line still has to carry the reversed CAcc/AccID pair and the same ValNt as the debit line, so the text check covers both sides of the document. One edge case is a value like "6000.00" or "6000,00". Once the value mode is in place, the export should not produce those for a whole amount, and the exact-string assertion will catch it if it does.

There is a second dependency. The ExportPage helper splits lines on a separator, but it never chooses one in CsvExportOptionsDialog, so it relies on whatever the dialog defaults to. With the amounts now unformatted, I want the helper to pin that choice too. It sets radioGroupTrennzeichen to index 0 and types ";" into textEditSeparator, next to the file path and the unchecked open-file box, and its summary should say that the separator is chosen there.